The home scene's IndexUI has no menu in the hosted game. Its background and its buttons, such as workOutBtn and equipBtn, are never placed. The code hides that background while the sport-type choice or the first-bike choice is showing, so the first-bike flow cannot behave as it does in the real game. Tests need the menu to exist, stay hidden until a new account picks its first bike, and then appear.

The home scene's wiring places the equipment UI, the announce board and other parts, but IndexUI's background and its public Button fields are left empty. The game code toggles that background to hide the menu during the sport-type and first-bike choices, so with nothing there the menu buttons cannot appear or hide correctly. I will add a helper to the home wiring that creates a "background" child under IndexUI's object. It then walks IndexUI's public instance fields of type Button and, for each one, makes a child with the field's name under the background, holding an Image, a Button and a "Text" child, and assigns it to the field. Reflection saves me from listing every button by hand and stays correct if fields are added. Naming the objects after the fields keeps "click workOutBtn"-style console commands working. Because the buttons sit under the background, hiding it hides them all.

The scene registration has to call this helper. The tests change as well: leaving pairing now leads to the first-bike choice, so ToHomeMenu must choose bike0 and confirm before waiting for workOutBtn. A test should check that bike0Btn shows and equipBtn does not until that choice is made.